The update alert's message is not passed to the alert as the text read from the string table. It is first run through an extra LookupString step and then cast to String. That step can fail or alter the text. The alert should show the table string directly, in line with the other call sites in the project.

Right now the method builds an AlertInfo from a caption taken straight from ResourceLookup.StringTable.GetString(53136). The message is handled differently. It goes through LookupString with the result of GetString(53190), and the outcome is cast to String. So the key already resolved from the table is looked up a second time. The cast also assumes LookupString returns a string; if it does not, the cast throws before the pop-up is built. The same pattern shows up in the property grid captions, message boxes, status bar text, format strings and the folder-name comparisons, and those are being cleaned up too.

The fix is to pass GetString(53190) directly, the same way the caption and icon are already passed. The early return, the alert settings and the handler wiring all stay the same. A test should check that the alert message equals the table string for 53190. It should also check that, with the flag false, the method still returns without showing anything. Whether LookupString is still used anywhere else needs a look.